Destroying any copy of a singleton component, even a stray duplicate, wipes out the live instance and makes Instance return null for the rest of the session. The singleton should break only at application quit, so managers like ADManager keep working when a duplicate goes away.

Today OnDestroy in MonoSingleton<T> destroys whatever s_Instance points at, clears the reference and sets s_IsDestroyed. The getter then returns null for good. So when a duplicate is destroyed, it takes the registered instance down with it and permanently disables the singleton. That is how ADManager.Instance can go null mid-game. The flag exists to stop callers during shutdown from spawning new objects. Shutdown is what OnApplicationQuit signals, so I move the flag there instead of trying to guess intent inside OnDestroy.

In OnDestroy I return early unless s_Instance is this, so a duplicate leaves the live one alone. When the registered instance itself goes away, for example on a scene change, the reference is cleared but the flag stays false. The next caller should then find or create a new one; the getter's lookup path probably needs a look to confirm it does. The doc comment on the getter has to change to say null comes only after quit. A test should destroy a second ADManager during a mission, wait a frame, and then check that ADManager.Instance still drives the interstitial at game end.